The adapter service client no longer builds against the updated adapter contracts. The fallback tracked-eye value it returns when the eye-tracking connection is unavailable no longer matches the contract enum, and the helper-start sync event is not usable after its wait loop. It needs to compile again and keep its current behaviour.

In Start, the client spins on EventWaitHandle.TryOpenExisting for the event named after this process's ID and declares syncEvent inline as an out variable in the while condition. C# scopes an out variable declared in a while condition to the loop itself. The comment says Start returns only after this event is signalled, so the code after the loop probably waits on syncEvent and cannot see it. I will declare syncEvent before the loop and pass it as a plain out argument. The spin and the event name stay the same.

Fac_TrackedEye falls back to AdapterTrackedEye.Neither when TryConnectFac fails. The contract enums are being reworked, with None members added across several FAC enums, so the fallback probably needs to be AdapterTrackedEye.None. I still need to check the AdapterTrackedEye definition to confirm. Other Fac_ properties in this client probably reference renamed members too and need a look. A test should pin that a disconnected client reports None for the tracked eye and false for wake-on-gaze.